The level and bag-popup loading code wraps each Instantiate call with an "as GameObject" cast. The cast is redundant, because the loaded asset is already typed as GameObject, and it makes the code noisier. Remove the redundant casts so the code reads cleanly and matches the rest of the UI managers, with no change in behaviour.

In LevelManager, both the level-loading path and the bag-popup path get their prefab from AssetBundleManager.Instance.LoadAsset<GameObject>. That means levelRsc and bagPop are already typed as GameObject. The generic Instantiate overload returns the same type it is given, so "Instantiate(x) as GameObject" performs a cast that can never change the result. It probably dates from code written against the non-generic Object overload. Dropping the cast leaves the type of go unchanged, and the GetComponent, SetParent, Init and dictionary-caching steps that follow stay exactly as they are.

WindowManager has the same redundant cast, and I am removing it there too. In the same spot I am dropping an explicit (int) cast on window.m_Depth used as an index into m_WindowPanels. That only compiles if m_Depth can index the panel collection on its own, so I need to confirm its type before removing the cast. None of this changes runtime behaviour, so no new test is needed. A quick check that a level, a bag popup and a window still open and parent correctly is enough.